The king battle controller corrupts shared kingdom spec data. Each battle overwrites the spec's skill list with the current kingdom's skills, so later kings inherit stale skills. Its avatar also unloads under a different cache key than it loads with. Both should behave correctly across battles.

Right now the controller takes kingdomSpec.SkillIdList and, keeping the first two slots, writes dKingdom.SkillList into the remaining slots of that same array. The spec comes from FennoDexApplication.getSpecItem, so it is probably a cached, shared object. The writes therefore land in the spec itself. Every later king, and anything else that reads that spec, sees whichever kingdom was loaded last. I'll clone the array before writing and keep the null check, so a spec with no skill list still leaves skillIdList null. A shallow Clone is enough because the elements are strings. A test should load two kingdoms with the same KingdomImage and different SkillList values, then check that the spec's SkillIdList is unchanged and each controller gets its own skills.

Separately, onUnload calls CacheManager.unloadGameObject with "KING", but the existing comment says onReload loads "KINGMan". With mismatched keys, the avatar probably never returns to the right cache entry. I'll unload with "KINGMan" to match. I still need to confirm that onReload actually uses that exact key.